The RecResults values used by the multi-open loops in the banking loan-rate-difference screen no longer match the shared result set that the other browsers are moving to. Other modules already compare against values like Success, Cancelled, Changed, Aborted and Initial. Names such as FormOpenNext and InterruptBatch belong to the old, inconsistent vocabulary. The spent-loan and repaid-loan multi-open commands should use the unified values and keep their behaviour: keep opening rows until the batch is stopped or the rows run out.

Both spentLoanBarManager_RecOpenMultiCommand and repaidLoanBarManager_RecOpenMultiCommand seed recResults with RecResults.FormOpenNext. Each then walks the visible rows from the focused row. The loop ends when the result equals RecResults.InterruptBatch or the row handle becomes GridControl.InvalidRowHandle. Across the project the RecResults vocabulary is being collapsed into one small set. Each screen had its own names: OK/CANCELLED, Retry/Cancel, MultiChanged/MultiCanceled and so on. This file's FormOpenNext/InterruptBatch pair has to map onto that set. The neutral "keep going" starter maps to Success. The batch-stopping signal maps to Aborted, not Cancelled. InterruptBatch means the dialog deliberately broke off the batch, and Aborted is the closest term. I should still confirm what the loan dialogs actually return when the user stops. If they now return Cancelled, the loop would never stop early.

The seed value only needs to differ from the stop value so the first iteration runs. Success does that. The rest of the loop body, including the group-row skip via the typed row check, stays as it is. Other places that set or compare these results, such as the dialog helpers that produce recResults, probably need the same renaming, and I'll check them. The comment above the spent-loan loop still mentions InterruptBatch and should be updated. A test should cover three cases: the dialog returns Aborted on the second row and the loop stops there; a Success return moves focus to the next visible row; reaching the last row ends the loop.